Distributing a hydrant's meter consumption among its uses is written out several times. Spreading it by surface, spreading it by crop water needs, and the secondary intake's per-hydrant loop each repeat the active-meter and readings checks and the proportional rounded split. The hydrant and the secondary intake also both rebuild the list of agricultural and precarious uses with their net water needs. These copies can drift apart and already differ in small ways. I want each piece of logic to live in one place. Results and the existing error codes, such as "PuntoHidrante-SetConsumosByCultivo-3", must stay exactly as they are today.

In the hydrant class, SetConsumosBySuperficie builds the list of use ids and their surfaces, then does the distribution inline. It takes the active meter, the assigned and the unassigned reading for the date, and the total consumption between them. It records that consumption on the unassigned reading and calls SetConsumoUso for each use with its rounded share. SetConsumosByCultivo repeats the same block almost word for word. The only differences are that it weights by the net water needs (nhn) from GetNecesidadesHidricasUso and that its error codes carry its own name. The secondary-intake class has the same split again inside SetConsumosByCultivos, and it also rebuilds the use list and nhn sums for each hydrant.

The cleanest cut is to move the tail of SetConsumosBySuperficie into a private method on the hydrant. It takes the ids, the weights, the sum, the date and the calling method's name. The method name matters because the failure codes are "PuntoHidrante-SetConsumosBySuperficie-1/-2" and "PuntoHidrante-SetConsumosByCultivo-1/-2". Building the code from that name keeps every string the callers and translations rely on unchanged. I considered a single generic error code, but that would change observable behaviour, so I'm not doing it. The sum parameter stays Nullable<double> because the surface path already uses that type. The crop path's plain double converts to it implicitly.

The nhn gathering goes into a public method on the hydrant. It fills the caller's id and nhn lists in the same order, agricultural uses first and then precarious ones, and returns the sum. It has to be public because the secondary intake calls it on each PuntoHidrante. Returning the sum while filling lists the caller owns keeps both callers simple and avoids a new result type. SetConsumosByCultivo keeps its call to GenerarListas before the gathering. It also keeps its own zero-sum check with code -3, since the surface path has its own rules and the check doesn't belong in the shared split.

The edge cases differ between the two classes, and I'm keeping each as it is. The hydrant fails with -3 whenever the nhn sum is zero, even when it has no uses at all. The secondary intake only fails when hwhere.Count is greater than 0 and the sum is zero. A hydrant with no active meter fails with -2, and one that lacks either reading fails with -1. Rounding to two decimals of total × weight / sum has to stay identical. I need to make sure the shared split does the same arithmetic with the nullable sum.

In the other class, the split already used by the surface-style loop becomes a private RepartirConsumo that takes the hydrant, the lists, the sum and both dates. SetConsumosByCultivos then uses the hydrant's new gathering method and that private split. Its lists are now created fresh for each hydrant instead of cleared, which behaves the same. Its readings come from GetLectura on the two dates and it saves ConsumoUsoContador records directly, so it stays separate from the hydrant's split. Its "SecundarioToma-SetConsumos-*" codes also stay unchanged.

Tests should pin down several things. Each public method must return the same boolean and the same error code in every failure case: no meter, missing reading, zero nhn, and in the secondary intake, a hydrant without uses. Given known readings and weights, the per-use volumes must match the old rounded values. Both nhn callers should also see the same id order.